Turning the "skip MongoDB" option on or off can crash the caller today. This happens when the setting cannot be written to the configuration file. The toggle should never throw. A failed write should be logged the same way as other failures, so the application stays up and the problem can still be traced.

Today fnChangeSkipMongoValue calls fnWriteSetting("bSkipMongo", …) and then sets the bSkipMongo field. It has no protection. Any exception from the write goes straight up to whatever UI or service code flipped the option. If the configuration file is read-only or locked, that caller fails. The MongoManager work in this change already wraps most of its operations in try/catch and reports through LogHelper.fnLogException with a "DeclaringType.MethodName" label built from MethodBase.GetCurrentMethod(). I am following that same pattern here so the logs stay consistent. That means adding the System.Reflection and RenneNo.Core.Logging usings.

I keep the field assignment inside the try, after the write. If the write fails, bSkipMongo keeps its old value and memory does not drift from what is on disk. The method stays void, so the caller gets no failure signal. That is acceptable for now, but callers probably deserve a look later. A test should force fnWriteSetting to throw and check two things: no exception escapes, and bSkipMongo is unchanged. A second test should confirm that a successful write updates the field.